The settings model now uses one shared set of warning levels (disabled, enabled, blocking) for the sales, balance and other-cost warnings. The fiscal printer option that covers payments has a new name, and the other-costs setting now uses the sales warning type. The loan refund and settlement screen still refers to the old member names, so it no longer builds. It also calls the payment-forms definition dialog, which exists only in the G40_G57 build. Bring the screen in line with the new settings so that each build compiles and every warning level keeps its meaning.

This view model reads several settings. MaxNonInterestCostsWarning is compared against SalesWarning.Disable to decide whether the cost check runs at all. The same setting is compared against SalesWarning.Allow to produce the last argument of LoanMaxCostsWarningViewModel.Show. BalanceWarning has three values: Disable, Ask and Disallow. MaxOtherCostsWarning is compared against OtherCostsWarningSales.Ignore to set totalRefundable. Printing a fiscal receipt depends on FiscalPrinterOperationType.Payment. Those names belong to the old settings model. The other screens being moved to the new model use Disabled, Enabled and Blocade, so this file has to move with them.

The simple part is renaming. Disable becomes Disabled wherever the setting switches a feature off. That covers ShowMaxNonInterestCosts, the early return in the max-costs calculation, and the guard in validation. Ask becomes Enabled, because it is the level where the user confirms and can continue. Disallow becomes Blocade, the level where the operation is refused. All four totalRefundable computations now test MaxOtherCostsWarning against SalesWarning.Disabled, since that setting is now a SalesWarning. The fiscal receipt check uses FiscalPrinterOperationType.SalesAndPayments. I assume that is the new name for the value that used to be Payment, but I should check the enum to be sure the meaning did not widen.

The last argument of the Show call needs more care. In the overdue-charge screen the argument is false only when the setting is the blocking level, which is why it compares against Blocade. Here it currently compares against Allow, which reads backwards. I will not map Allow to some new member. I will write it as "!= SalesWarning.Blocade" so both call sites agree: the dialog offers to continue unless the setting blocks. This probably changes behaviour for whichever old value Allow corresponded to, so it needs a quick check against the dialog's parameter.

DefinePaymentFormsViewModel is only built in the G40_G57 variant, so the body of OnDefinePaymentForms goes inside #if G40_G57. In other builds the method does nothing. Another option is to remove the command itself in those builds. That would mean conditional compilation in the command setup and possibly in the view's bindings. Keeping the method body conditional is the smallest change. The button may then do nothing in non-G40 builds, so I still need to check whether the view hides it there.

There are edge cases in the balance check. It runs only when Error is empty. When the setting is Enabled, the question is asked only when SelectedPage is 0. On any other page with Enabled, neither branch runs and the refund continues without asking. That is how Ask behaves now, and I am keeping it. The max-cost validation also still runs only when the date and refund amount validations pass, because it sits behind the same condition as before.

Tests should cover each setting level. For MaxNonInterestCostsWarning, Disabled hides the cost section and skips the check. Enabled shows the dialog and lets the user continue. Blocade shows the dialog without the option to continue. For BalanceWarning, a refund larger than the cash balance should ask a question under Enabled on page 0, be refused under Blocade, and pass under Disabled. totalRefundable should be false only when MaxOtherCostsWarning is Disabled. A build without G40_G57 should compile, and the define-payment-forms command should leave PaymentForms and RefundPaymentForm unchanged.